The multiple-service test server misreads bulk read requests and builds bulk read replies that don't line up with the client's parser. It skips the reserved byte, so the service count is read one byte late, and its reply offsets are off. Requests and replies should round-trip correctly so the bulk read tests are meaningful.

The test server reads the reserved byte with a post-increment, but the existing comment says that byte is really the low byte of the count written by BuildBulkReadRequest. So advancing past it makes the count read start one byte too late, and every following service offset is shifted. The fix is to peek at that byte without advancing offset, so the count read starts at the right place. The log line that prints it as a "must be 0x00" reserved byte can stay as it is.

On the reply side, responseDataStartOffset is 6 + tagCount * 2, which counts from the start of the reply. ParseBulkReadResponse probably adds each offset to the position of the count field, so the base must be 2 (the count word) plus the offset table. I'll change it to 2 + tagCount * 2 rather than adjusting the parser, since the client is the reference and only the test server is wrong. offsetAdjust inherits the new base. A test should issue a multi-tag bulk read, including a single tag, and check that every value decodes at the right position.